The difficulty tutorial gets stuck or throws a null reference error when the narrator's scrolling text component is missing. The tutorial should keep moving through its narrator steps after the 5-second wait, whether or not that text component exists.

In two timed steps of the difficulty tutorial, the code adds Time.deltaTime to narratorTimer. It advances only when narratorTimer is over 5.0f and narratorScrollText.done is true. The first step calls ShowNarrator and NarratorTalk("diffyTut02"). The second calls CloseNarrator and resets the timer. If narratorScrollText is unassigned or has been destroyed, reading .done throws every frame, and the tutorial never moves on. I still need to check how narratorScrollText gets assigned; it is probably only set up in some scenes.

The fix is to treat a missing scroll text as already finished, so the condition becomes "!narratorScrollText || narratorScrollText.done". Unity's bool conversion catches destroyed objects as well as plain null. I prefer this to returning early, because an early return would stall the tutorial. NarratorTalk and ShowNarrator may touch the same component, which needs a look. A test should check that both steps advance after 5 seconds with no narratorScrollText, and still wait for done when it exists.